The measurement-load calculation in the view model constructor casts `echoSounderConfig.NEchograms` to `int` before passing it to `BBPShared.NPingsAvgMeasLoad`. Across the core project, similar casts are redundant because the values already have the target type. They add clutter and compiler/analyzer noise. Remove such redundant casts so the code reads cleanly, with the calculated measurement load unchanged.

Right now the constructor computes `maxNPings` by calling `BBPShared.NPingsAvgMeasLoad`. It passes `(int)echoSounderConfig.NEchograms` when an echo sounder config exists and 0 otherwise. It then derives `MeasurementLoad` as 100 times `NPings` over `maxNPings`. The conditional's other branch is the literal 0, and the model code that makes the same call also carries this cast. So `NEchograms` is probably already an `int`, or something that converts implicitly to the parameter type. That makes the cast redundant. I'll remove only that cast. The other casts on this line I leave alone: `(int)profileConfig.AverageInterval`, `NCells`, `NBeams` and the outer `(ushort)` on the result. They may be real narrowing or widening conversions, and I haven't checked them.

The same cleanup runs through related files. There, casts on `Math.Min` results, the deploy file version and idle times go away where the types already match. The thing to watch is overload resolution. If `NEchograms` were a `uint` or similar, removing the cast would change the conditional's type and could fail to compile or pick another overload, so I still need to confirm its declared type. A test should pin that `MeasurementLoad` comes out identical with and without an echo sounder config, including non-zero `NEchograms`.